When a guess is correct, the matching definition text in the definition box should turn blue, but it does not reliably get coloured: the colour can end up at the caret instead. The last occurrence of the clue's definition should always be the text that turns blue.

On a correct guess, the code calls txtDefinition.Find with RichTextBoxFinds.Reverse to locate the last occurrence of AllDefs(CurrentDef). It then sets SelectionColor to blue and collapses SelectionLength to 0. The comment assumes Find leaves that text selected, but in practice the found range probably is not reliably selected. If it is not, SelectionColor applies to whatever selection or caret position is current, and the definition never turns blue. Find does return the start index, so I use that with Select(endcharloc, Len(AllDefs(CurrentDef))) to make the selection explicit rather than relying on a side effect. When Find returns -1, nothing is selected, and the colour falls to the caret as before. I guard that case so Select is never given a negative start. I also update the comment to say the text is selected explicitly.

The current GuessTests check reuses the same Find call before it reads SelectionColor, so it depends on the same assumption as the code and can hide the problem. The test should locate the last occurrence on its own. It can use Text.LastIndexOf with OrdinalIgnoreCase, since Find without MatchCase ignores case. It then selects that range and asserts that the colour is Color.Blue.